Every test that needs the plug-in running starts it by hand: it creates a new Sync2 and calls Initialize with the lab host. The same pair of lines is copied into many tests, and tests that need a signed-in lab also repeat three setup lines each time. This noise hides what each test checks, and any later change to how the host starts the plug-in would mean editing every copy. I want one shared way to start the plug-in, used the same way by every test.

In this test file, three tests start the plug-in the same way. Each builds a Sync2, calls Initialize(host), and later calls Decommision. The first test does this twice, because it checks that a second start leaves the snapshot unchanged. Other test classes have the same lines. They also repeat Lab.Reset(schema: true), host.SeedHost() and Lab.SaveCredentials() one after the other. Nothing is wrong with the behaviour. The cost is duplication, and the start step is spelled out in many places when it should be one helper named for what it means.

I am adding a Start extension on ServerHost in the Lab helpers. It creates a LabTech.Server.Sync2, initializes it with the host, and returns it, so each test can still call Decommision on the result. A base class or fixture that starts the plug-in automatically would not fit these tests. Several tests do work before starting: Reset, creating plugin_belnetia_clientsettings, or saving v3 credentials. The idempotence test starts twice. A plain call the test places itself keeps that order visible. For the same reason I am adding SignedIn, which folds the three setup lines into one, and the cache and policy tests use it.

The helper is a straight wrapper, so each test's meaning is unchanged. The returned object is the same kind of Sync2, and Decommision still runs as before. The existing assertions are the check: schema, timer stamps and DatabaseVersion should behave exactly as before. If any test fails, the refactor changed the setup order, not the plug-in.